When a card record is deserialized, every field after `ordinalFirstSensorIndex` comes out wrong. The reader never consumes the reserved byte that sits in the stream layout, so `hConfig`, `hData`, `commFailConsec` and later fields are read one byte off. Card records need to parse correctly.

The constructor reads `cardAddress`, `type` and `ordinalFirstSensorIndex` one byte each, then reads `hConfig` as a UInt32 straight away. The struct declares a private `reserved` byte between `ordinalFirstSensorIndex` and `hConfig`, and its doc comment says nothing is read into it. If the wire format really has a padding byte there, which the field's position strongly suggests, then everything from `hConfig` onward is shifted by one. The stream is also left one byte short at the end, which probably corrupts whatever is parsed after this record.

The fix is to read that byte into `reserved` in sequence. I'll keep the field rather than skip the byte anonymously, so the struct still mirrors the layout. The doc comment also needs to change so it no longer claims nothing is read. If a matching writer exists, it should be checked to confirm it emits this byte too. A test should feed a known byte sequence with a nonzero reserved byte and check that `hConfig`, `hData` and `commFailConsec` decode to the expected values and that the stream position advances by the full record size.